Card animations in CardAnimationController's Execute no longer compile against the current CardView and card audio APIs. Card sound should now play for a movement's start and end locations rather than per-card sound IDs, so moving cards produce the right audio again.

Execute currently assigns the parameter object itself to a CardMovementIdentifier, reads card.Transform and card.CanvasGroup as properties, and only plays audio when card.CardSoundId is positive, calling m_cardAudio.Play with the movement type and that ID. Those members appear not to fit the current CardView and audio component, and the movement identifier should come from parameters.Key. I'll use the Unity-standard card.transform and GetComponent<CanvasGroup>(), which need no extra members on CardView. The GetComponent call is a runtime lookup, so if a card lacks a CanvasGroup the later fades will probably fail and need a look.

For audio, sound now belongs to locations, so I call m_cardAudio.PlaySound twice, with parameters.Start and false, then with parameters.End and true. The second argument is probably a leaving/arriving flag, and I need to confirm that. The per-card ID guard goes away, so PlaySound itself probably has to handle locations that have no sound. A test should check that exactly those two calls happen with those arguments.